After a team challenge match that isn't the last, closing the result pop-up restarts the same match in the current scene. The next match should load properly, like any other match, so it is set up fresh. Right now the in-match display of how many challenge matches are done ("1 / 2", "2 / 2") can stay stale between matches.

Today, when MessageTeamChallengeComponent finishes its animations on a TeamChallengeResult message and the Blackboard says teamChallengeWon is false, it calls GameManager.Instance.RestartMatch(). That reuses the running scene, so anything built only when a match scene loads is not rebuilt for the next challenge match. That probably includes the new matches-won label on the board, driven by ChallengeMatchesWonLabelUpdater. The other branch, for a completed or failed challenge, already loads "Loader Scene", and I keep it as it is.

I could make RestartMatch reset every piece of challenge state. But loading "Pre Match Loader Scene" sends the next match through the same path as the first one, which seems more reliable. I'll also reword the class summary so it no longer says the next match plays in the same scene. The team challenge test should now wait before each match and check that the label reads "1 / 2" and then "2 / 2". That pins down that the second match really loads through the pre-match path.